In the reconstructed P193_AL game scene, tapping a conveyor tile does nothing, because nothing connects the tap to the tile's move-up behaviour. Tapping a tile should send it up into the blank above it, so the game is playable and tests can drive it with real taps.

The scene setup adds a Node_P193_AL component to the node prefab's game object next to its BoxCollider2D, Animator and AudioSource, but it never hooks up any tap handling. Node_MoveUp exists, yet the only way to reach it is for a test to call it directly, as the current Fill helper does. Fill also fakes the arrival with a SendMessage of OnTriggerEnter2D. I want a tap on the tile to invoke Node_MoveUp, just like a real tap. The Tapped helper takes the object, the component and a method name, and nameof(Node_P193_AL.Node_MoveUp) keeps that name in step with the method. I keep the component reference from AddComponent and pass it straight in, so the wiring stays on one line with a comment.

The test then changes with it. It waits until the tile is on the belt and under the blank's column. It taps the tile with GameScene.Tap at an off-centre point, and it lets GameScene.Contacts produce the real trigger contacts while the tile rises. It fills the lower blanks first, probably so a rising tile doesn't pass through an empty blank above it. It should check that the cell's label shows the digit after the tile lands, and it should still use the wrong digit only for the first blank filled.